The axis code is cluttered with casts that do nothing: `this` is explicitly upcast to `System.ComponentModel.Component` before its component state is read, and axis positions are cast to `double` before rounding. They make the code harder to read and hide the real types. They should go, the same way they are going in the other units, with behaviour unchanged.

In two places the axis reads its own state, the Destroying flag before zooming back and the Designing flag when the stop end is a moving slit. Each time it calls `TComponentHelper.get_ComponentState` with `this` explicitly cast to `System.ComponentModel.Component`. The class is probably a `Component` descendant, so that upcast is implicit and adds nothing. Likewise, when no arrow offset applies, the horizontal and vertical branches compute `j` with `System.Math.Round((double) FAxTop)` and `(double) FAxLeft`. If those fields are already double, or widen to it, the cast is noise. I am removing only these casts and keeping the explicit `(float)` on the result, since narrowing to `j` needs it.

The risk is overload resolution. I have to check that `get_ComponentState` has no other overload that a bare `this` would now bind to. I also have to check that `Math.Round` without the cast still picks the double overload rather than the decimal one; an int argument would make the call ambiguous, which the compiler would report. Tests should confirm three things stay the same: zoom-back is skipped while the component is being destroyed, the current range is kept in the designer for `MovingSlit`, and the rounded axis pixel positions, half-values included, are unchanged.